The method that counts go-around episodes keeps its running total in a local called `goca`, which tells a reader nothing. I want that counter to have a descriptive name so the method reads clearly and is easier to maintain. Its results must stay exactly the same.

The method first returns 0 if the go-around-mode parameter is missing, has no values, or is invalid. Otherwise it walks `t` from 0 up to `max`. Each time `go_around_mode_engaged[t]` equals 1, it bumps the counter and runs an inner loop to skip past the rest of that engaged stretch. So the local holds the number of separate engaged runs, which is the method's return value. The name `goca` is an unclear abbreviation and hides that meaning. I'm renaming it to `go_around_count`, which says exactly what it holds and matches the snake_case style of `go_around_mode_engaged` beside it.

This is a rename of a local variable only. It touches the declaration, the increment inside the loop, and the return statement. No signature, field or caller changes, and the loop logic stays as it is. Because this is purely cosmetic, any test should confirm the result is unchanged. For example, a series with two separated engaged runs should still give 2, and an invalid or empty parameter should still give 0.